Tapping another player on the map opens a fixed, client-built role menu, and the test only covers opening and closing it. The server is supposed to decide which actions it offers for a tapped role. The client should show the options the server sends back for that role and report the player's choice to the server. Then map-role interactions follow the server's rules and can be checked end to end.

Today the map-role test clicks the role's btnBox and expects Dlg/MenuForRole, a local menu showing the name "小霞". Only after that does it check that a TapRole packet carrying "s":20002 went out, and it closes the menu with btnBgClose. So the client picks the actions on its own. Nothing in the test follows a choice back to the server. The wanted flow is different: a tap sends TapRole, the server replies with a ShowUI for DlgOtherRole naming the role and listing options with id, lab, icon and ex, and clicking an option sends Role2Role with the option id as op and the role id. I am rewriting the test around that round trip and not just pointing the old menu at a new prefab, because what matters is that the server owns the option list.

The test should first wait for TapRole with "s":20002. Then it feeds in a ShowUI carrying two options, 私聊 with id 1 and 加为好友 with id 2. It waits until "加为好友" appears as a labOpt label. It clicks the second NpcTalkOpt clone's btnOpt and parses the Role2Role packet, checking that op is 2 and role is 20002. Using the second option does not prove that the id of the chosen entry is sent and not its position, since both are 2. The dialog and option prefab names are probably shared with NPC talk; that needs a look. Related tests move from name-keyed popup items to indexed PrefabPopupMenuItem(Clone) paths, so menu items are probably no longer named after their labels.